The TLS extension classes refer to the handshake role through an unreadable alias, nkpvi, for Rebex.Net.HandshakeType. This makes constructor signatures and role checks hard to read and review. The role type should appear under a clear, meaningful name throughout the extension code.

In this file both EarlyDataIndicationExtension constructors, the one taking ConcealedEarlyData and the one taking an ArraySlice<byte>, declare their role parameter as nkpvi. That alias only points at Rebex.Net.HandshakeType, and the same alias appears in the base TlsExtension and its sibling extensions. Elsewhere, comparisons read as nkpvi.ziyzf or nkpvi.uuacp, which say nothing about meaning. I keep the using-alias but rename it to HandshakeType, so each file's directive changes and nothing else around it has to move. I don't switch to a full namespace import, because that could add ambiguity in the pririvia namespace.

The rename can happen one file at a time, since each file declares its own alias. In the other extension files, the member uses become HandshakeType.ClientHello and HandshakeType.HelloRequest. Those members probably need confirming on the real enum. Behavior should stay identical. A build plus the existing extension encode and decode tests should be enough to pin it, and the tests should cover the role-dependent decoding.